The gain test accepts a frequency list with fewer than three entries, even though its later table writes need at least three. It should refuse to run, like a missing list. The power and frequency stability item should also report frequency accuracy as a third result.

Today the gain routine rejects only a null 频率 array before writing its table. A list such as "2210,2250" gets past that check, and the writes that expect three entries then fail partway through. The fix is to treat a short array like a missing one, so it hits the same error message and returns false. I prefer that to padding or skipping the missing points, because a half-filled sheet would look like a real result. Exactly three entries should still run. I will also look at how an empty string parses, in case it gives an empty array rather than null. The new length check rejects an empty array as well.

For the tests, I add a fact that builds the bench with Bench.Plan and confirms CheckDevices. It then sets channel 1's 增益测试 frequencies to two values, runs the item and asserts ok is false. Separately, the power and frequency stability item now records frequency accuracy. It goes in the results table and in worksheet columns 5 and 6 next to power and frequency. The expected count in that theory row therefore probably rises from 2 to 3.